Forms that derive from the custom borderless FormBase draw their own caption and control boxes. They still lack native window behaviour: the system menu does not appear on the caption, and actions cannot be queued to a window without blocking. These should work as they do on standard windows.

At present the Win32 interop class in QuaveLio.Helper.Win32 declares only SendMessage from user32.dll. SendMessage delivers a message synchronously and waits for it to be handled. For a borderless form that renders its own control boxes, that is not enough. Showing the window's system menu needs the menu handle from GetSystemMenu and then a call to TrackPopupMenu at the cursor or caption position. Running the chosen command, or firing a caption action without re-entering the current message handler, calls for PostMessage rather than SendMessage. SendMessage would run the handler synchronously while we are still inside WndProc or a mouse handler.

I'm adding these three P/Invoke declarations next to SendMessage, in the same style. I'm also adding a Result.TRUE constant for handlers that must return 1. TrackPopupMenu returns the selected command when it is called with the return-command flag, so I declare its return type as IntPtr. The FormBase code that uses these declarations still needs to be written or checked. Tests should cover hit-testing through WM_NCHITTEST and control box clicks. Popping up the menu itself is hard to assert, so those tests will probably avoid showing it.